Card deposits on work orders are recorded in two places that each build the CREDIT/DEBIT deposit and its card-charge record by hand. There is the deposit prompt, and there is the work order screen's card payment path. Any fix to what a deposit record stores, such as card type, tokens, processor name or timestamps, has to be made twice, and the two copies can drift. Both paths should produce the same deposit and charge records from one shared definition, with no change in what gets saved.

After a card approval, the work order code calls WorkOrderDeposit.Create with the work order's customer code and id, the workstation, "CREDIT/DEBIT" and the amount. It stamps the tender time, an empty check number and the employee. It then creates a WorkOrderDepositCharge and copies the processor response into it: card type, last four digits, auth code, transaction id, token, invoice number, AcqRefData, ProcessData, reason text, local and UTC timestamps, and the credit processor name taken from EpsSettings. Finally it saves both through SaveEntitesSafely. The deposit prompt in TakeWorkOrderDeposit does the same work from its own EpsCardResponse, so the logic is duplicated.

I plan to move the prompt's building code out into an internal static CreateCardDeposit on TakeWorkOrderDeposit. It takes the work order, the amount, the card response and an entity list, and it adds the deposit and charge to that list instead of saving them. The prompt's own method then just returns that call. Here I create a new EntityList, pass it in and save it with GlobalPM.Instance.SaveEntitesSafely, using the same logging level as before.

I want a static helper that fills a caller-supplied list, rather than one that saves on its own. The prompt already collects its own entities and saves them later, and this way both callers keep control of when saving happens.

I need to check that the moved code sets every charge field this path set before, because the helper now defines both paths. That includes OriginalProcessor and TimeStampUTC. A test should show that both paths end up with the same deposit and charge field values for the same response, and that both entities are saved together.